When FileSelectionForm is shown as a modal dialog and the user closes it, the close is cancelled and the form is only hidden. Under Mono this leaves the owner window disabled, so the application stops responding to input. A modal close should finish normally, while non-modal use keeps the hide-and-reuse behaviour.

Right now FileSelectionForm_FormClosing treats a CloseReason of None or UserClosing as "hide instead of close". It calls Hide() and sets e.Cancel to true, so the same instance can be shown again. That works for a modeless form. When the form is shown through ShowDialog, though, the close is also cancelled. On Mono the modal loop then never re-enables the owner, and the owner stays disabled. Closing a dialog normally already just hides it, because the instance is not disposed. So I can let the close through whenever Modal is true and still keep the reuse. The cleanest fix is to add a !Modal check to the existing condition, rather than sniffing for Mono or re-enabling the owner by hand. Other close reasons, such as application exit, still go through as before.

A form elsewhere with the same hide-on-close pattern needs the same guard. Any other such handlers probably deserve a look too. A test should check that a modeless user close is cancelled and hidden, that a modal user close is not cancelled, and that the owner is enabled again afterwards.